The card reader code still reads its reader type, port and baud rate through Define.SYSTEM_INFO.SysParainfo. Other parts of the app are moving to one shared settings holder. The card reader should read the same system parameters as everything else, so a settings change applies the same way everywhere.

Right now the card number lookup reads every setting it needs from Define.SYSTEM_INFO.SysParainfo. These are CardReaderType, CardReaderPort and CardReaderBaudRate. Other code in the app reaches the same parameters through different paths: FormMain.GetInstance().SysParainfo, MainWindow.configSysInfo.SysParainfo and Service.BaseService.SysParainfo. Those places are moving to GlobalData.SysParainfo, and the member-read window now calls ICCardReader.GetCardNo directly. So this reader should take its values from GlobalData.SysParainfo as well. If it doesn't, it could still see a separate copy of the settings.

I only change where the values come from, not the logic. The early return for type "3" or port "com"/"sp" stays as it is. The short.Parse of the port still sits outside the try, so a port that isn't a number still throws to the caller. The baud rate parse stays, and so does subtracting one from the port. I still need to check that GlobalData.SysParainfo is filled in before this code runs. A test should check that a port setting of "3" opens port 2, and that "sp" gives back an empty string.